The wizard page view models have misspelled identifiers. Several constructors take a parameter named "transaltor", the shared file-selection base exposes a check named "CanProcceed", a config page keeps a field "_configurarion", and one config page class is named "NewConfigLegelStateDefinitionPageViewModel". These names should be spelled correctly so the code reads cleanly and the typos stop spreading.

In this import file-option page, the constructor takes "Translator transaltor" and passes nameof(transaltor) to its ArgumentNullException. The page calls CanProcceed() both after entering and after validation to set CanNavigateNext. That method is a protected member of the base file-selection view model, so renaming it to CanProceed there means every caller has to change with it. That covers the base class's own property setters, the export file-option page, this import page and the new-config file-selection page. The method body stays as it is. Only the name changes.

The parameter rename is local to each constructor. One side effect is that the ArgumentNullException's ParamName becomes "translator" because of nameof. If the container resolves by type, wiring is probably unaffected, but any named-argument callers still need a look. Renaming the config page class also means moving its file and updating its registrations. The fields and class in other files get the same spelling fix. No test should notice any of this beyond the build passing. A guard test might check that ParamName is "translator" when a null translator is passed.